In UI_ViewPool, the cache lookups for full UI views and tiny views use the flags `b` and `b2`, which say nothing about what they check. Rename them so the stale-entry and reload logic can be read at a glance, with no change in behaviour.

Both the full-view lookup and GiveTinyUI use the same pattern. TryGetValue on the dictionary (m_dicUI or m_dicTiny) sets one flag. A null check on the returned view sets a second flag. If the entry exists but the view is null, the stale key is removed. If either flag is false, the view is loaded from a path. The logic is right, but `b` and `b2` hide that the first means "found in the cache" and the second means "the object still exists". That distinction is the whole reason for the removal branch.

I'm renaming them to bCached and bAlive in both methods so they read the same way. I'm not restructuring the condition into a single null check, because keeping the expressions identical keeps this a pure rename. The same cleanup is being done elsewhere, for example the numbered locals in MarkMgr. Since nothing behavioural changes, I'm not adding tests. Anything worth pinning down would be that a destroyed cached view gets evicted and reloaded.